This view-model no longer builds against the current SDK because it still uses old enum member names. It compares results against `ResultCode.SUCCESS` and checks the display mode against `FEDef.DisplayMode.Search` and `FEDef.DisplayMode.ArchiView`. The SDK enums have been renamed. This code, and the other UI view-models that use these enums, need to compile against the current names. Bookmark deletion and update, time-zone lookup, and the archive-mode checks must keep working as they do now.

Today this view-model checks SDK results against `ResultCode.SUCCESS` in three places. These are the bookmark delete path, the bookmark update path and the `GetMetaInfo` time-zone lookup. It checks `dataContainer.GetSDKMode()` against `FEDef.DisplayMode.Search` and `FEDef.DisplayMode.ArchiView` in `ChangeInternalMode`, and against `FEDef.DisplayMode.ArchiView` alone in two other places. In one it decides whether the edited state must be confirmed before a mode change. In the other it returns early unless the view is in archive mode. The SDK now spells these as `ResultCode.Success` and `FEDef.DisplayMode.ARCHIVE`, so every one of those comparisons refers to a member that is gone.

The fix is to follow the SDK's current names rather than add aliases or a compatibility layer on the UI side. Aliasing would keep two vocabularies alive, and the rest of the UI is being moved to the same names in this pass anyway. Other view-models are switching `VpuType` values to `Ver20`/`Ver25`/`Ver30`, and `BroadcastEventType` cases to names like `ChangedSetting` and `ChangedGPSInfo`. So the scope is every reference, not just this file, and I still need to sweep the files I haven't opened for leftover old names.

The delicate part is the display mode. `Search` and `ArchiView` were separate members, and both now appear to correspond to the single `ARCHIVE` value. The two-way check in `ChangeInternalMode` therefore ends up comparing against `ARCHIVE` twice. I should confirm in the SDK that both old modes really collapse into `ARCHIVE`. If they do not, this check would silently stop clearing the dialog state for one of them. The early return before the playing-time handling and the edited-state check should keep their meaning as long as `ARCHIVE` is what `ArchiView` used to be. That also still needs a look.

A test should pin down behaviour, not just the build. A successful `DeleteBookmark` removes the selected entry from the list. A successful `UpdateBookmark` reloads the list. A successful `GetMetaInfo` with `Mask = 8` yields `metaInfo.TimeZone`. In archive mode, `ChangeInternalMode` clears the pending-dialog state, and the edit-check path still triggers when leaving for a mode other than `GRAB`.